The service start and stop helpers create a ServiceController for the named service and never release it. The underlying service handle lingers until the garbage collector finalizes the object. On machines where these helpers run often, or against many services, the handles build up for no reason. We want each start or stop call to release its service handle as soon as it has finished. That includes calls that fail because the wait for the target status times out. The rules for when a call starts or stops a service, and when it reports success, must stay exactly as they are.

Today the start routine, when canStart holds, builds a ServiceController for serviceName. It starts the service only if the status is Stopped, waits for Running with the given timeout, and sets blnIsSuccessfull when the status is Running. The stop routine mirrors this: it stops only a Running service, waits for Stopped, and reports success on Stopped. In neither path is the controller disposed. When WaitForStatus times out it throws, the exception goes to the catch further down, and the controller is left behind with nothing else holding it.

I will wrap each controller in a using block that spans the whole status check and the start or stop. Disposal then happens on a normal return and also when WaitForStatus throws, and the existing catch still turns that throw into a false result. A try/finally with an explicit Dispose would do the same job but is noisier. Moving the controller to a field or sharing it across calls would change lifetime and caching for no gain. The body stays the same inside the block. The comments about pending states and the timeout throw stay true, because the logic is untouched. The final status read has to stay inside the block, since the controller is disposed once the block exits. Nearby code that opens registry keys and a TaskService has the same leak and gets the same treatment.

A test should pin down the unchanged results. Start returns true for a Stopped service that reaches Running and for a service already Running. It returns false when the wait times out. Stop returns false for a Paused service. Checking that handles are released is harder to automate and probably needs a manual look at handle counts over repeated calls.